Offline idle earnings are wrong when the player was away for more than an hour and rain covered only part of that time. Plain seconds after the first hour are miscounted, and the reduction of late earnings is far harsher than when rain covers the whole absence. Both cases should pay fairly and consistently.

In the branch for absences over an hour with partial rain, durationRemaining becomes the rain left after the first hour. Then time is set to the total seconds minus max(3600 − durationRemaining, 0). That takes away the wrong amount. The plain seconds past the first hour are the total minus the first hour minus the remaining rain, so time should be TotalSeconds − 3600 − durationRemaining. With less than an hour of rain still running after the hour, the current code counts those rain seconds twice more as plain ones. The scaling is also wrong. percentTime is TotalSeconds − 1, while the all-rain branch uses hours, as the existing comment says. Raising seconds to the 0.75 power shrinks everything after the first hour to almost nothing. I'll divide by 3600 so both branches scale the same way.

A test should pin down two hours away in two cases. With 1800 s of rain, the second hour is all plain. With 5400 s of rain, the second hour is half rain and half plain. In both, the post-hour gains are multiplied once by 1/2^0.75.